The heater controller only accepts the board's replies to setbeta, setheaterinfo and settemp when they carry a trailing t field. The board's acknowledgements probably need not include it. Replies identified by command name and id alone should be accepted, so configuration steps complete.

The controller test simulates a board that answers each configuration command with a matching _resp message. Today those simulated replies carry a t parameter after the id, as in setbeta_resp with value and id, then t=6. Because the test supplies it, the response handling probably reads or requires t to match a reply to its pending request. An acknowledgement is already identified by its c value ending in _resp, plus the echoed value and the id. So I plan to change the handling in the other files so a reply is matched on those, and the t field is not required.

The unsolicited heaterinfo messages keep t=1 in the test, so I leave their parsing alone; only the three _resp replies change. The test should pin down that, with replies lacking t, the controller still sends setbeta, then setheaterinfo with interval and state, then settemp in order, and then goes on to process heaterinfo readings.